The functionality type enumeration is no longer reached through FunctionalityID, so the adaptive playback hotkey ID no longer builds. It should refer to the type directly, so the worklist compiles and the adaptive playback hotkey keeps its AdaptivePlayback type.

AdaptivePlaybackHotkeyableFunctionalityID passes FunctionalityID.enFunctionalityType.AdaptivePlayback to the AudioFeatureHotkeyableFunctionalityID constructor. It then calls setType with the same value again. In the new FunctionalityID, the type field, the FunctionType property, the protected setType and the audio feature static entries all use enFunctionalityType without any qualifier. That probably means the enum now sits in the namespace rather than inside the class, so the qualified name here no longer resolves. The fix is to drop the qualifier in both places. The namespace is the same, so no using directive is needed.

The comment says the setType call repeats what the base constructor already does. I still keep the call. Removing it is a separate behavioural question, and this change should only fix the references. Other subclasses, and any callers that still qualify the enum through FunctionalityID, probably need the same edit and still need a look. A test should check that an instance built with this class reports AdaptivePlayback from FunctionType. It should also check that two IDs with the same ID string compare equal.